Loading a member's most recent grade period copies every column into the model by hand, like many other data lookups in the project. Reading rows should go through the shared entity mapping so the lookup stays short and consistent with the others. Callers must see the same results.

GetUserGradeRelationFactory runs a query on u_UserGradeRelation for the given U_ID, ordered by U_BeginTime descending, and returns null when there are no rows. Otherwise it builds the model from the first row by hand. UGR_ID goes through Convert.ToInt16, U_BeginTime is read as a DateTime, and U_EndTime is turned into a string. U_Money goes into the _U_Money member, not the public U_Money. Other factories are moving to DbEntity.Get<T>, so I use the same call here with the same filter, ordering and parameter. EServer's lookup relies on it returning null for an empty result, so the no-row null stays.

The money column is the awkward part. The value has to land in _U_Money, so I alias U_Money as _U_Money in the select. The mapper needs to write that member, and the raw U_Money column from select * must not break anything. I still need to check how the mapper handles both. I also need to confirm that U_EndTime, a string on the model, receives the column value converted as before, and that UGR_ID converts cleanly. Tests should check that the row with the latest U_BeginTime wins, that an empty result gives null, that the money arrives intact, and what U_EndTime looks like.